When a guide node whose first step has a delay is triggered while another guide node is already on screen, the node on screen gets covered by the blocking mask. Its dialog disappears and tapping it no longer ends it, so the player is stuck. The node that is already showing should stay visible and tappable while the new node waits its turn.

Right now IsDelayed in NewbieGuideDataMgr sends SHOW_NEWBIEGUIDE_MASK whenever the step's DelayTime is positive, before it schedules the action. That makes sense for a node that is about to take the screen, because input should be blocked during its wait. But the same path runs for a node that is only going to queue behind CurrentVO. In that case the mask notification probably replaces or hides the dialog of the node already on screen, and the player can no longer dismiss it.

My fix is to send the mask only when nothing else is on screen, meaning CurrentVO is null or is this same vo. I prefer this to suppressing the mask inside the window. The manager is the one that knows whether a node will wait, and the window would have to guess. A delayed node that becomes current keeps its mask as before. The queued node's own delay and action still run after the wait, and I still need to check that it gets its mask when it later comes to the front. The test sets up guide 1 on dialog 11 and guide 3, triggered by OPEN_UI 7, with a delayed dialog 12. It opens UI 7 and then asserts two things: the Dialog object is still active, and a click on it closes the window.